The "Device details" menu action shows `device.ToString()` in its message box. That gives no readable information about the device. An admin looking up a serial number needs to see the device's actual Google fields, one per line, so they can check what Google holds for that asset.

Right now the "Device details" case calls GetAssetDetailsFromGoogle with the serial number from Ask. If the device is found, it shows device.ToString() in a MessageBox, and otherwise "Not found". The device object probably has no useful ToString override, so the box likely shows only a type name. The fix is to list the fields people care about. Those are SerialNumber, Status, OrgUnitPath, AnnotatedUser, AnnotatedAssetId, AnnotatedLocation and Notes, joined with Environment.NewLine.

I could instead override ToString on the device type. But that type probably comes from the Google client library, and formatting at the call site keeps the display local. Any of these fields may be null, and string.Join renders a null as an empty line, so a missing field shows up as a blank row and does not throw. The "Not found" branch stays the same. A UI test with AnswerNextBox could check the box text, but that needs a display. The other tests now assume they run under xvfb-run.